On the 1120S return summary PDF, an officer title longer than 16 characters prints wrongly. The remainder after the first 16 characters is drawn at an x position left of the first part, so the two pieces overlap. The full title should read as one continuous line.

When f1120s_officer_title is longer than 16 characters, the code switches to 10 point. It writes the first 16 characters with show_xy at x 291, y 150, then writes the rest with show_xy at x 275, y 150. Because 275 is smaller than 291, the second piece starts to the left of the first and the text overlaps. Afterward the font goes back to 12 point.

I could compute a new x from the width of the first piece, but that means measuring the string. A simpler fix is to use show for the second piece, which probably continues from the current text position left by show_xy. The remainder then follows straight on in the same 10 point font. Titles of 16 characters or fewer don't enter this branch. I'll reword the comment to match. A test should render a long title and confirm the two parts sit side by side in order without overlapping.